The drifters in Hero hunt III are drawn only from heroes 3 to 10, so heroes 11 and 12 never appear. The limits misfire as well: at most two ranged heroes, and 10, 11 and 12 once each. They count every hero that was merely eligible for a pick, not the heroes actually placed, so later picks lose candidates for no reason. Drifters should come from heroes 3 to 12, with these limits applied to the three heroes placed.

In RandomWave1Spawn the candidate loop runs `j = 3; j < 11`, so indices 11 and 12 are never considered, even though counters for them exist. Inside that loop, farCount and hero10/11/12Count rise each time a candidate joins `selecter`. Listing two ranged heroes in the first pick therefore blocks ranged heroes from every later pick, even if neither was chosen. The comments already describe this carry-over. My fix widens the loop to `j < 13` and moves the counter updates after `Setting.rand.Next`, where they count only `selecter[pick]`. The counters stay outside the outer loop, so the limits hold across all three picks. Index 12 still fits the byte cast, and the fallback to index 0 still keeps `selecter` non-empty.

The nearby wave loop redraws its bound from Setting.rand every time the condition is checked. I am drawing `waves` once before that loop so the wave count is fixed when it starts.

The test should set mansionType, seed the random generator, and mark every HeroSpawn entry true. It then calls SelectMember on the Hero hunt III party many times and checks three things on each run: exactly three heroes, at most two of them ranged, and no repeat among 10 to 12. Across all runs, every hero from 3 to 12 should show up. Whether each hero's Spawn() allows it in that setup still needs a look.